After a trigger proxy asks the host to re-read its attributes, for example because the active trigger or mode changed, reading Attributes still returns the list cached before that call. Callers see stale trigger attributes. The next read after an update should reflect the trigger that is now active.

The trigger proxy caches its attribute list in _attributes. The list is read from the host on first access, and only ResetAttributes drops it. UpdateAttributes just forwards to _proxyCallback.UpdateAttributes(). It returns false when there is no callback and otherwise passes on the host's answer. The cached list survives the update, so Attributes keeps serving the old entries until someone separately calls ResetAttributes. That defeats the point of asking the host to re-read.

The simplest fix is to call ResetAttributes at the start of UpdateAttributes. Clearing it before the host call, not only on success, means a failed or missing callback still leaves no stale cache behind. The next read then refetches, or comes back empty, instead of showing outdated data. I'll also update the doc comments on the field and the method to describe this.

A test should read Attributes, call UpdateAttributes, change what the host returns, and check that the next read shows the new attributes. It should also check that UpdateAttributes still returns false when there is no callback.